In the tablecloth cleaning handler, the local list that gathers the system's child objects for destruction is called `tableclothSpriteTransforms`, but it holds GameObjects, not Transforms. The misleading name should be fixed so the cleanup code reads correctly for future maintainers.

When cleaning succeeds, the handler plays the cleanup particle and publishes the success audio event. It then loops over `transform.childCount`, adds each `transform.GetChild(i).gameObject` to a `List<GameObject>`, and passes that list to `DestroyUtilities.Destroy` with a delay of 0. The list is named `tableclothSpriteTransforms`, yet it holds GameObjects. The comment also says these children include the spawned dirt spots. A reader could expect Transform components and misread what `Destroy` is given.

I'll rename the local to `tableclothSprites` in all three places it appears: the declaration, the `Add` call and the coroutine argument. I'm not changing its type or the loop to store Transforms, because `Destroy` probably expects GameObjects here. The variable is local to this lambda, so nothing else in the file or project has to change. Behaviour stays the same, so no new test is needed beyond checking that the project compiles.